The column base type that report screens use to declare their grid columns has been renamed to TorvoDexColumnBase, and report code that still builds its column lists from the old FzDrpColumnBase name no longer lines up with it. This report's InitRptGridColumns needs to follow the rename so the screen builds again and keeps producing the same grid: the same columns in the same order, with the same captions, data fields, display fields, column types and number formatting. Users of the report should see no difference. The point is to keep the report family consistent with the shared column type.

Right now InitRptGridColumns builds a List<FzDrpColumnBase> with twelve entries and passes it to FzDrpGridUtils.AppendColumnByUser. The first three are XWBaseInfoColumn entries for ptype, bctype and etype, each with its DisplayFields and, for bctype and etype, DisplayCaptions. Four TextColumn entries follow: CreateDate, Number, TypeName and OperName. The last five are NumberColumn entries: Qty, Price, Total, dhrefprice and dhreftotal. Every column sets its own DataField, ColumnName and IsVisible. Only the element type is wrong, because the shared column base is now TorvoDexColumnBase.

This is a rename that runs across the Report namespace. Other report screens are switching their column lists the same way, some using the fully qualified DalreMex.Base.TorvoDexColumnBase, so this file should do the same thing. Since this file already refers to the type by its short name, I keep the short name and change only the type. Both the list's generic argument and each initializer have to change. Changing only one of them will not compile, because the list would then be holding elements of a different type.

I considered two shortcuts. One is a using alias that maps FzDrpColumnBase to the new type. That would compile, but this file would be out of step with the other reports and would keep the old name alive in a place people copy from. The other is to keep a thin FzDrpColumnBase subclass. That fails in a worse way: List<T> is invariant, so a List of the subclass cannot be passed wherever a List<TorvoDexColumnBase> is expected. AppendColumnByUser probably takes the new type now, and I still need to check its signature to be sure the call lines up. Renaming in place is the plain and consistent choice.

The edit must be purely mechanical. Every property value has to stay exactly as it is. That covers TypeName, DataField, DisplayFields and DisplayCaptions (the Chinese captions verbatim, including 申请机构编号 and 经手人名称). It also covers ColumnName, IsVisible and ColumnType, and the DecimalScale and RoundMode pairs set from AppUtils.Pub_Qty and AppUtils.DataDigits.Digits_QtyRound. The dhreftotal entry sets no DecimalScale or RoundMode, and it should come out the same way. The order of the entries also matters, because the grid probably lays out its columns from it.

Outside this file, the other report screens need the same treatment. Some of them are also adding a DataGrid alias to Galbenia.Windows.Controls.DataGrid, probably because a plain DataGrid reference would otherwise be ambiguous in those files. This file does not seem to need that alias for this change, but I should confirm it still builds cleanly. The helper keeps its FzDrpGridUtils name, so the call site stays as it is. I should also search the project for any other FzDrpColumnBase references that this report inherits or shares.

For testing, the first check is that the project compiles. Beyond that, a test should open this report, or call InitRptGridColumns on an XWGrid, and check the result. It should find twelve columns in the same order with the same DataField and ColumnName values. The three base-info columns should expand to their display fields with the captions given. The number columns should carry the same precision and rounding settings as before. A quick visual comparison of the grid before and after would also catch any slip, such as a caption lost while retyping.